Colours written with `ConvertToString` do not read back correctly through `ConvertFromString`. After a save and reload, a line's own RGB colour and a layer's true colour (which ByLayer entities inherit) are not recovered. Saved drawings should reopen with the same colours.

`ConvertFromString` splits its input only on ','. It then treats three parts as R,G,B and four as A,R,G,B, and `int.Parse` throws on a part that is not a number. The writing side, `ConvertToString`, probably joins the parts with the separator kept in the string table at `StringTable.GetString2(78)`. If that separator is not a bare comma, the split gives the wrong number of parts or parts that fail to parse, so the colour is lost. I would rather split on that same table entry, with `StringSplitOptions.None`, than keep a hard-coded comma. Then the reader and writer share one definition and cannot drift apart. The comment above the split should describe this, and whether the other list form it mentions still parses needs a look.

The round-trip test should give the sample line its own RGB colour, and put a circle (ByLayer) on a layer "red" with a true colour. After reload it should check the line's RGB, the layer's RGB, that the circle's `ByColor` is still `ByLayer`, and that the circle's RGB matches the layer. It should also check the sample before writing, so a failure points at the file round-trip and not at the setup.